In the document viewer popup, paging with next/previous only ever moves one page away from the page it was opened on. Pressing next again keeps showing the same neighbour, so a user cannot page through the document. Each press should move one further page from the one currently shown, still wrapping at both ends.

Today NextAction and PrevAction both work out the target from eli.page_, which is the page captured when the popup is set up. NextAction takes eli.page_ - 1, wrapping to GetPageCount() - 1 below zero. PrevAction takes eli.page_ + 1, wrapping to 0 at or past the count. Then each calls MakeViewer. Nothing records the page that ends up on screen, so every press computes the same result. The comment even says each press lands on the same neighbour, which is the bug.

I'll keep a local viewPage, start it at eli.page_, and let both closures capture it. Each handler steps from viewPage, wraps as before, and writes the new value back before calling MakeViewer. OnUpdate should rebuild with viewPage too; otherwise re-activating the popup jumps back to the starting page. I'm choosing a captured local rather than writing into eli.page_, because eli may be used elsewhere and shouldn't change just because someone is viewing. The comment needs rewording to match. Tests should check that repeated presses walk through the document and wrap in both directions, and that reactivation keeps the current page.